The overview analysis comparison window (概要分析比較) opens but does nothing useful. The constructor only stores its arguments, so there is no view model, no saved screen state and no working delete/move buttons for selected properties. The window should show the graph result list when opened for graph printing and the normal search result otherwise.

Right now the constructor stores `topNode`, `printGraphFlg` and `selectData` and stops there. `InitializeComponent` never runs, `viewModel` stays null and nothing binds `deleteCommand` and `moveCommand`. Anything that reads `this.viewModel`, such as the selected-property list or the output routines, would fail. I will create a `VmGaiyoBunsekiHikaku` first and then restore the saved screen state, which probably fills that view model, before the XAML is built. That way any bindings see real data when they first load. After `InitializeComponent` I bind the delete/move commands and set the visibility of `graphSearchResult` and `searchResult`. These have to come after initialisation because the named elements do not exist earlier.

The two grids are mutually exclusive on `printGraphFlg`: when it is true, `graphSearchResult` is shown and `searchResult` is collapsed, and when it is false the reverse holds. `Visibility` requires `System.Windows`, and the view-model type requires the common-lib ViewModel namespace. A test should build the window with each flag value and check which grid is visible. It should also check that delete and move change `SelectedBukenList` and ignore an index that is out of range.